When an offer can't be created or saved because no payment term or delivery term is selected, the busy indicator started for the save stays on. The user sees the warning message, but the form keeps acting as if it is still working. The same happens when creating a new offer fails. The busy state should end whenever the save stops early.

The offer save path calls ProcessStart before resolving the payment and delivery terms. Probably the one in this file works like its counterpart in the other form, whose comment says ProcessStart pairs with ProcessStop. In the code shown, ProcessStop comes only after a successful save and list refresh. The branches that show "Ett betalningsvillkor måste vara valt." or "Ett leveransvillkor måste vara valt." (and the Finnish versions) go straight to MessageBox.Show, so the busy state is never cleared. Also, the result of CreateOffer is used without a check: if it comes back null or empty, the code continues to fill the terms combo boxes as if an offer existed. My fix is to call ProcessStop right before each term warning's MessageBox, so the message appears on a form that is no longer busy. When currentOffer is empty, I stop and return early instead of continuing. SqlExceptionError reportedly calls ProcessStop itself, so I leave the SQL error path alone to avoid a double stop. Whether an empty CreateOffer result can follow an SQL error that already stopped is still worth a look.

The sibling form has the same two term branches and needs the same calls. Its comment also has to mention the early stop. A test should pin down three things: a save with an empty term leaves the form not busy after the message, an empty CreateOffer result returns without touching the combo boxes, and a successful save still stops exactly once.